The default chance that an asteroid is damaged on collision is 0.8. The menu only offers 0.5, 1 or 0, so a fresh game starts with a value the player can never select. The default should be one of the menu's choices. There is also a KeyboardInput name clash to resolve.

The settings class declares AsteroidDamagedOnCollisionProb with a default of 0.8f. The doc comment above it says the menu sets 0.5, 1 or 0. So until the player touches that option, the game runs on a probability that is not on the menu, and the menu probably cannot show which option is active. Of the three allowed values I pick 0.5f. 1 is closer to the old 0.8, but the other two options give always or never. I change only the field's initializer and leave the comment alone, since it already states the intended range. I should still check whether the menu maps the current value back to an option index, and whether any saved settings carry 0.8 forward.

The file imports both asteroids.input and Microsoft.Xna.Framework.Input, and both namespaces probably expose a type called KeyboardInput, most likely because of work in other files. That makes the bare name ambiguous. A using alias that points KeyboardInput at asteroids.input.KeyboardInput fixes this without changing the imports or qualifying every use. A test should check that a new settings object reports 0.5 and that the menu shows that option as selected.